Two problems in the prestressing/tendon analysis flow. When no prestressing system is defined and the user declines the prompt to define one, the method still reports success, so the caller carries on as if a system exists. Separately, when no station lines exist and no floor lies in the filter box, generating stations from grids fails. Declining should stop the operation, and an empty floor set should be handled without failure.

Today the missing-system check folds the `MessageBox.question` call into the same condition as `GetPrestressingSystemsFromCDB(...).Count() == 0`. If the user answers no, the block is skipped and execution falls through as though everything were fine, so the method returns true. The comment even documents that behavior. I want declining to mean failure. So I split the condition: enter the block whenever no system exists, and inside it return false immediately if the user declines. The rest of the block, starting with `ExportInitializer.InitCDBSystemData`, stays as it is. The comment also has to change to say the method returns false.

The station-line fallback calls `floors.First()` whenever `stationInfos` is empty. With no floors in the filter box, that call throws. I add a `floors.Count > 0` guard and leave the rest of that block unchanged. In the no-floor case no stations get created. I still need to check how the code after that block copes with an empty `stationInfos`.

Tests should cover three cases:
- A declined prompt yields false.
- An accepted prompt proceeds to the export.
- Empty floors with no stations does not throw.